Custom field lines in the "name=value" form are dropped whenever the value itself contains an '=' (for example a URL query or an expression). Such values should load intact, splitting only at the first '=', so no data is lost silently.

Right now each entry in CFNames_and_values is split on every '=' with RemoveEmptyEntries, and only a result of exactly two parts is kept. So "key=a=b" gives three parts and is skipped. The comment above the check even describes this as intended, but it throws away legitimate values. The fix is to pass a count of 2 to Split, so everything after the first '=' stays in the value. I prefer this to hand-rolled IndexOf/Substring logic because it keeps the existing Length == 2 guard and the shape of the loop the same.

Lines with no '=' still give one part and are still skipped. Keeping RemoveEmptyEntries means "name=" and "=value" are still skipped too. The duplicate-name behaviour with Dictionary.Add does not change. Another file has the same Split pattern, and I'm changing it the same way so both parsers agree. A test should check that "k=a=b" yields key "k" and value "a=b", and that lines without '=' are still ignored. It should also pin down what "k==b" produces, because combining a count with RemoveEmptyEntries needs checking there.